On a machine with no printer installed, both print preview and print for an order fail, and the user only gets an exception message that doesn't explain the cause. We want a clear, friendly notice telling the user that no printer is installed and that they should install one first, shown before any dialog opens. Separately, the divider lines on the printed ticket sit too close to the text and should get even spacing.

Right now the preview handler calls printPreviewDialogOrder.ShowDialog() straight away. The print handler opens printDialogOrder and then calls printDocumentOrder.Print(). Both are wrapped in try/catch, so with no installed printer the failure probably lands in the catch as a raw exception. I'll add a small private check, isHavePrinter. It looks at PrinterSettings.InstalledPrinters.Count, and when the count is zero it shows an Asterisk-icon MessageBox and returns false. Preview runs only when the check passes. For print I put the check first in the condition, so the print dialog never opens without a printer. I keep the existing try/catch, because an installed printer can still fail for other reasons. Checking up front beats relying on the catch: the user gets a specific message instead of whatever text the exception carries.

In the page drawing, the title line currently adds 12 of spacing and other lines add 6. The divider is drawn at fTop - 4, which crowds the text. I'll make every line add 6 and draw the divider exactly at fTop. Then I add 8 more after each divider. Dividers still appear under the title (i == 0) and under the line at aryLines.Length - 2.

To test, run with zero printers and confirm that both buttons show the notice and open no dialog. Run with a printer and confirm that the normal preview and print still work. Finally, check that the divider sits clear of both neighbouring lines.